The buff rule tests never check that the SaveDamage buff works. It should keep part of the damage a character takes and deal it to another character at the start of the next turn, with a matching entry in that turn's start-of-turn buff results. Without a test, a break in this behaviour would go unnoticed.

An existing test in BuffRuleTests already lines up a knight hitting a goblin that carries Curse and Sleep, with DrainHpAbility and RecoverHPAfterAction on the knight. It checks the goblin's HP, that Sleep is removed, and the knight's healing. Nothing checks SaveDamage. The quickest way to cover it is to add SaveDamage to the goblin in this same scenario, so the known `damage` value can be reused instead of building a new fight.

After the attack, I take the character at index 1 from bm, which I expect is the mage. I record its HP, create `new Turn(1)` and call bm.GPlayer.EndTurn on it. The test then asserts the mage lost exactly damage / 4 and that turn.buffResultListAtStart holds a SaveDamage result whose buffReceiver is the mage. The quarter ratio and the choice of the mage as receiver are my reading of how SaveDamage is meant to work, so I need to confirm both against its implementation. Adding the buff should not change the goblin's HP assertions, but I will check that too.